The attribute input control builds itself from a settings row, and it still reads the label, the required, disabled and select-only flags, and the group id and group name through the attribute-item table's column definitions. The master tables are now split so that these values belong to the attribute set, item-name and group-name tables, and the old references no longer fit that layout. The control should keep being set up from the same row and behave exactly as before, with each column resolved through the table that now owns it, so the project builds against the current schema.

The setup routine takes a DataRow, zokuseiSetting, and fills its properties by indexing the row with the ToString() of column enums. Today every lookup goes through Const.TBM_ZOKUSEI_KOMOKU: INPUT_FORM for Format, ZOKUSEI_KOMOKU_NAME for Label, MUST_INPUT_FLG, INPUT_DISABLED_FLG and SELECT_ONLY_FLG for the three flags (each compared against "1"), ZOKUSEI_GROUP_ID and ZOKUSEI_GROUP_NAME for the group, and ZOKUSEI_KOMOKU_ID. With the masters reorganised, the flags and group id live on TBM_ZOKUSEI_SET, the item name on TBM_ZOKUSEI_KOMOKU_NAME, and the group name on TBM_ZOKUSEI_GROUP_NAME. The matching members are probably gone from TBM_ZOKUSEI_KOMOKU, so these references need to move.

I'm only changing which enum each key comes from, not the key text. Since the row is indexed by the member name, the column strings stay MUST_INPUT_FLG, ZOKUSEI_GROUP_NAME and so on, so whatever query builds the row keeps producing the same column names and the lookups don't change at runtime. INPUT_FORM and ZOKUSEI_KOMOKU_ID stay on TBM_ZOKUSEI_KOMOKU, and the optional IS_READ_ONLY_MODE check is left as it is. I considered using string literals instead, but that would drop the link to the schema definitions the rest of the code relies on. I also need to confirm that the new enums really define these members with the same spelling, because any difference would fail at compile time instead of making the indexer throw for a missing column.

Anything else that still reads these columns through TBM_ZOKUSEI_KOMOKU probably needs the same update, and the SQL that feeds this row needs a look to make sure it still returns every column from the joined tables. A test should build a row containing these columns, with the flags set to "1" and to something else, and check that Label, Required, Disabled, IsSelectOnly, Zokusei_Group_Id and Zokusei_Group_Name come out as before.